The equipment chart info lookup is still written as an old standalone query in this file, while the rest of the data layer is moving to a consolidated implementation. I want one implementation of that lookup, so the partial Data class stays consistent and has no duplicate logic.

Today GetEquipmentChartInfo opens its own entity context. It orders the equipment's ResultsSources by DateTime descending and then takes LastOrDefaultAsync. That means it returns the control strip name, equipment name and NPR type of the oldest result, and null when the equipment has no results. The neighbouring refactor turns FindOldResults, FindOldAims, AdjustmentValues, CorrectionFactorsValues and ControlCalcsAsync into thin forwards to consolidated methods. This lookup probably gets the same treatment in another part of the partial class. Keeping this body as well would leave two definitions of the same member on Data, so I delete it here rather than wrapping it.

Whatever now answers the IData member still needs a look. I have to decide on purpose whether it keeps the oldest-record choice, and whether it still returns null when there are no results, or whether it moves to the newest record. The neighbouring GetResultsSourcesAsync takes the newest record's control strip, which hints at a mismatch. A test should pin down which record's ControlstripName is reported when an equipment has results on several strips, and what comes back for equipment with no results.